Many Ebx value types hand-code the same FNV-style hash seed and multiplier in their GetHashCode overrides. The seed is written several different ways, some with unchecked casts and some as a bare negative literal. I want one shared definition of these numbers so every record uses the same values and they stay consistent.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. The comment there explains that the cast reinterprets the bits as a negative value. Then it multiplies by 16777619 and xors in m3, m0, p1 and p2 in that order. Across the SDK the same seed appears as -2128831035, as (int)2166136261u, and as unchecked((int)2166136261). The prime is repeated in every file. These forms are equivalent, but anyone reading or editing them has to check that by hand, and it is easy to get one wrong. I'll add a shared FNV1Hash holder with Init and Prime as int constants and point every record at it. A local constant per file would still leave the values copied everywhere.

The field order and the xor mixing stay as they are, so the hash values should not change. Init must keep the same negative bit pattern, -2128831035. The multiply needs to stay in an unchecked context where it already is, and methods that have no unchecked block should be checked too. Other records that still use literals need the same update, and the outdated comment about the cast should probably be reworded. A test should confirm that hash codes for fixed field values are the same as before.